Setting up a timeline throws an exception when none of its output tracks contains a VMarker, so the scene's setup fails. A timeline without such markers should still get its "Hilfe" signal track and help emitter, placed at a sensible default time, instead of crashing.

The code creates a "Hilfe" MarkerTrack and places a SignalEmitter just after the earliest VMarker. It finds that time by taking every marker on every output track, keeping the VMarkers, and calling Min over their time. LINQ's Min with a selector on an empty sequence of a non-nullable value type throws InvalidOperationException. So any timeline with no VMarkers aborts at this point, and the signal asset is never attached to the emitter.

I'll project the times with Select, then apply DefaultIfEmpty before Min. That way an empty sequence yields 0, and the emitter lands at 0.05. A nullable Min or an explicit Any check would also avoid the throw, but this keeps the one-line chain intact. When VMarkers exist, behaviour stays the same. A test should cover a timeline with no VMarkers, expecting the emitter at 0.05 with no exception, and one with markers, expecting the minimum time plus 0.05.